Choosing a USB device as the sync target in settings cannot be finished: the app needs the device's folder path, but the user is never shown a place to type it. The user should get a text prompt for that folder, and cancelling should abort cleanly.

In `App`, the messenger already has a handler for `UsbAccessMessage`. It answers with a yes/no alert from `IDialogService`. `SettingsViewModel` goes further: after access is authorized, it sends a `StringInputMessage` through `CheckPermissionRequestAsync` to get the folder path. I see nothing in `App` that answers that message, so the request probably finds no recipient. I need to check what `CheckPermissionRequestAsync` does in that case, whether it throws or just waits. The view model also has its own gap. When `hasAllowHttpClient` is already true, a non-cloud pick returns null instead of asking for the path. So it should also ask whenever `selectedOption` is not null, treating access as already authorized.

The simplest fix is to register a `StringInputMessage` handler right next to the USB one, built the same way. It calls `DisplayPromptAsync` with the request's title, message and initial value, then turns the answer into a result. A null answer means cancelled, so `Success` is false. Note that an empty string would still count as success. If the prompt task faults, reading `answer.Result` inside `ContinueWith` rethrows, which matches the USB handler. Tests should check both cases: a null answer gives `Success` false, and typed text gives `Success` true with that text as `Value`. They should also check that a USB pick after access was granted asks for the path without asking for permission again.